On the main form, the caption that sits above the game board and reads "Hrací plocha:" still carries the designer's default control name, label1. Every other control on the form has a descriptive Czech name, such as doplnovaciKamenyLabel or casStatusLabel, so this one stands out. It is hard to tell what it is when reading the designer file or picking it from the designer's control list. The control should get a name that says it labels the playing board. Its text, position, size, tab order and behaviour should stay exactly as they are.

The form's designer code creates a Label called label1. It sets its location to (13, 77), its size to (72, 13) and its TabIndex to 8, with the text "Hrací plocha:". It adds it to the form's Controls and declares it as a private field. The name is only the Visual Studio default, while the surrounding controls follow a descriptive naming scheme. I want it to match them, so I am renaming it to hraciPlochaLabel. That name follows the same noun-plus-Label pattern as doplnovaciKamenyLabel.

A rename in a designer file has to touch every spot at once. That means the field declaration, the instantiation in InitializeComponent, the section comment, each property assignment, and the Controls.Add call. The Name property is a string, so it also changes to "hraciPlochaLabel". That keeps the designer and any lookup by control name consistent. No other code file changes with this, but the form's code-behind or a resource file could still refer to label1 and needs a look. If it does, the build breaks on the field, or a lookup by the string name quietly fails. Any .resx entries keyed by the old name would also have to follow if the form is localizable.

I'm editing the designer code directly rather than adding a second label or a wrapper property. The control has no event handlers and no logic attached in this file, so a straight rename is the least intrusive fix. Nothing visual changes: text, location, size, AutoSize and tab index all stay the same. There is nothing behavioural to test. A clean build and opening the form in the designer are the checks. They should show the caption in the same spot under the new name, with no orphaned label1 references left.